The private setters for atomic reference and owning properties in the FDO domain classes copy their incoming parameter into a second local before doing anything. Often they also cast it to the type it already has. The same pattern shows up as unused factory locals, redundant casts and a pointless bool temporary in property setters. This noise makes the code harder to read and clutters the compiler and analyzer warnings. The setters should read cleanly with no change in behaviour.

In this file, each private SetFeatureStructureRA overload (for IPhBdryMarker, IPhNaturalClass and IPhPhoneme) takes a parameter named val. It then declares newRef as a cast of val to the very type val already has. The cast can never fail or change anything, and newRef is just an alias. The fix is to rename the parameter itself to newRef and drop the local. The rest of the method already refers to newRef, so the body stays untouched. I keep the parameter type exactly as it is. The public property setters pass value positionally, for example SetFeatureStructureRA(value, false), so renaming the parameter does not disturb them. I should still grep for any named-argument call using val:, just in case.

The other domain classes get the same treatment. SetItemRA, the MSA and linker owning setters, the template, slot and affix setters, and SetPossListRA are all handled this way. The HeadLast setter uses value directly. I remove unused wsf/tsf locals in LoadFromDataStoreInternal and drop the (ICmObject) casts in collector.Add and the IFdoList cast on SlotAppsOS.Replace. None of this should change behaviour. The existing tests that cover setting the same value (a no-op with nothing registered), reassigning references and incoming-ref bookkeeping should keep passing as they are.